When the system culture writes dates with dots, as German does ("25.12.2023 10:00:00"), the converters pass the date to `filenameCreation` in that form. The name it builds should match what the dashed form "25-12-2023 10:00:00" gives. Users on such locales should get the same output file names.

The converters build the date argument with a plain `DateTime.ToString()`, so its separators depend on the current culture. The existing `filenameCreation` test only feeds the fixed string "25-12-2023 10:00:00", which hides the problem. I still need to read how `filenameCreation` takes the date apart. My guess is that it expects dashes, so a dotted date probably yields a wrong or garbled name segment. Whatever fix goes into `filenameCreation`, it should handle dots as well as dashes. It should not force one culture on the callers, because every converter passes the date the same way.

The test should pin this down with the same theory data. For each `nameFormat` and subject, it switches `CultureInfo.CurrentCulture` to de-DE. It formats `new DateTime(2023, 12, 25, 10, 0, 0)` with `ToString()`, just as the converters do, and expects the same result as the dashed case. It must put the previous culture back in a `finally`. Otherwise a failed assertion would leave de-DE set and change the date formatting in unrelated tests that run later on the same thread.